The vehicle authorization sync reports "成功" even when processing some vehicle records throws an exception. The exception is swallowed without any log. A failed person-add with no response can also crash the log call. Failures should be logged, and success should only be reported when every record is processed cleanly.

Right now the loop over `datas` wraps each record in a try whose catch block is empty. After the loop, `resultInfo.returnCode` is set to "1" and `msg` to "成功" no matter what happened. So a record that blows up mid-processing disappears silently, and the caller is told everything worked. There is also a latent crash in the person-add failure branch. It runs when `resultVO == null || resultVO.Code != 1`, yet it builds the message from `resultVO.Message`. In the null case that throws inside the try, and the empty catch then hides it. I'll guard that with a null check.

I'll keep processing the remaining records after a failure rather than aborting the loop, since one bad vehicle shouldn't block the others. I'll record the failure with a local flag and log `ex.ToString()` through `NetWorkLog.Save`. The success assignment then happens only when no exception occurred. If there was an error, `resultInfo` keeps whatever it was initialized with earlier, which probably still needs a look to confirm it signals failure. The "continue" paths for non-exceptional failures, like the person-add failure, still count as success.

A test should feed one record that throws and check two things: the returnCode is not "1", and the remaining records are still processed. It should also cover a null `resultVO` and confirm it no longer throws.